The pass rate we write into reports is sometimes one percent too high. The ratio is rounded to two places, for example 0.43 for 3 of 7, and 43% should be shown. For some ratios, though, the cell shows the next whole number up. The figure should be the rounded two-place ratio written as a whole percent, with no extra point added. It also has to match between the three build paths and the code that rewrites a result cell from stored pass and total counts. People compare these figures across sheets, so an inflated rate looks like a calculation error.

Right now every place that turns a pass count into a displayed rate does the same thing. It divides passValue by the total (calculateInt or amount, or pass.Value by total.Value when rewriting a cell), rounds that ratio to two places, multiplies by 100D, and then applies Math.Ceiling before converting to an int or formatting it. The comment says the shown rate should follow the rounded ratio. The trouble is the Math.Ceiling after the multiplication.

The operands are probably double. A two-place value like 0.07 or 0.14 is not exact in binary, so multiplying it by 100 can land a hair above the whole number, and Math.Ceiling then pushes it to the next integer. When the product lands a hair below, ceiling happens to give the right answer, which is why the fault only shows for some ratios. Ceiling is the wrong step here. The rounding to two places has already decided the value, and the multiply only moves the decimal point.

I'll replace the outer Math.Ceiling with Math.Round at all four sites. The product is always within a tiny error of an integer, so rounding to the nearest integer recovers it exactly, and the midpoint rule does not matter at that step. I'm not touching the inner Math.Round(…, 2), so any midpoint behaviour in the two-place rounding stays as it is. The Math.Ceiling used for passValue itself is a different thing: it rounds a pass count up to a whole number and is meant to stay. The zero-total guard that yields 0 also stays. The rewrite path's comment promises the same rounding as building, so all four sites have to change together. I'll also reword the comment so it no longer describes the old ceiling step.

Tests should pin ratios whose two-place value times 100 probably drifts above the integer, such as 0.07, 0.14 and 0.28, and expect 7%, 14% and 28%. They should also cover the 3 of 7 example at 43%, exact ratios like 1/2 and 1/1, and a zero total giving 0%. Each case should go through the build paths and the cell-rewrite path, so they are checked to agree.